The print-setup form lists the job forms of each part of the application, grouped by the menu that shows them, but the Accounting and Purchases menus are not among them. Their forms, such as the chart of accounts, customer, provider and fund balances, account statements and document search, and on the purchases side the purchase and return invoices, movement reports and purchase/sales reports, cannot be picked there. Users of those two parts get no print settings for their forms. Both menus should appear with their job forms, alongside Basic data, the stock menu and Sales reports.

FrmPrintes keeps a shared, read-only dictionary, Jobs, that maps a menu name to an array of form types. Today it has entries such as "Basic data", the stock menu whose forms live in Inventory_Stocks, and "Sales reports" with the PointOfSales report forms. Accounting and Purchases have no entry, so whatever the form builds from Jobs, probably a tree or list of jobs per menu, simply never offers those forms. Nothing is broken in the lookup itself. The two menus were never listed.

The fix stays in the same table. I add an "Accounting" entry and a "Purchases" entry, each holding the GetType of the forms those menus open. The alternative the code might suggest is finding forms by reflection over each assembly. That would also pick up dialogs and helper forms that are not menu jobs, and it would lose the per-menu grouping that the explicit arrays give. So I follow the pattern already there. The keys seem to be kept in alphabetical order, so Accounting goes before Basic data and Purchases goes between the stock entry and Sales reports. For Accounting the forms are FrmChartAccount, the customer, provider and fund balances, customer debit, provider credit, debit limit, the employment report, the three statement-of-account reports, and FrmSearchDocumnets. For Purchases they are the purchase and return invoices, FrmItemRequierdQuantity, the two movement reports, purchase item prices, and the two purchase/sales invoice reports.

Several class names are spelled oddly, for example FrmReportOfStatmentAccount, FrmSearchDocumnets and FrmItemRequierdQuantity. I have to write them exactly as the classes are declared or the file will not compile. The host project also has to reference the Accounting and Purchases projects. I still need to check that, along with whether those namespaces are reachable under the names Accounting and Purchases. I should also check that the menu key strings match how FrmPrintes, or anything else reading Jobs, matches entries to menus. If it compares against menu captions, a mismatch would silently show nothing. Purchases.FrmItemRequierdQuantity is a different type from Inventory_Stocks.FrmItemRequierdQuantitySales, so no form is listed twice.

A test should read FrmPrintes.Jobs and assert that "Accounting" and "Purchases" are present with the expected type counts. It should also check that every listed type derives from Form and can be constructed once the session values are set, the way the PointOfSales tests set up the module globals. That guards against a wrong type or a form whose constructor needs a context that the print-setup form does not give it.